When making up a cross-section at a given distance fails inside the database transaction, the transaction is rolled back but MakeupXSection still returns true. Callers therefore believe a section was created when nothing was stored. A rolled-back build should be reported as a failure so callers can react instead of trusting a missing section.

Today MakeupXSection wraps its work in a transaction. Its catch block calls dbConnection.RollBackTransaction() and swallows the exception, and control then falls through to the final return true. The doc comment even says it returns true "even when the transaction was rolled back". The only false results are the cases where nothing can be calculated or the section carries bit 0x40000000. I want the catch to return false right after the rollback. Rethrowing is the alternative, but the method is designed to report through its bool and swallow errors, and callers probably rely on that, so a false return fits better. The summary comment and the inline catch comment have to be updated to match. Callers that ignore the result still need a look.

The test should build a "Plus" job, pick the single road and cross-section type, and run DoWork. Then it should insert a DbXSection row at 20 m with ControlSect false and no forms. Rebuilding at 20 m should then fail inside the transaction, and the test asserts that MakeupXSection(dataCenter, 20.0, 2, 0) returns false.